When the server raises OnConnect, OnClose, OnWrite or OnRead and nobody has subscribed to that event, invoking the handler throws a null reference on the context thread. Anyone who only cares about some events should be able to leave the others unsubscribed, and then nothing should happen.

Right now the server's HandleConnect calls _OnConnect unconditionally after accepting a client, and HandleClose, HandleWrite and HandleRead do the same with their delegates. A C# event field with no subscribers is null, so any of these throws a NullReferenceException on the captured context. This is likely where the client keeps the exception too. The client class has the same pattern, and its comment even says so, so it gets the same fix. I'm guarding each call with a null check and not seeding the events with empty delegates. The guard keeps the event fields' semantics unchanged and is the simplest fix. HandleClose still removes the client from clients after the optional handler. Otherwise a server with no close handler would keep dead clients in Clients.

While I'm in the client, BeginConnect and Connect leave status Closed while the connect is pending. That lets a second connect pass CheckConnectStatus. Setting Connecting first, under the lock, closes that gap. A failed async connect then posts Close, and the doc comment needs updating to match. Tests should raise each event with no subscriber and expect no throw. They should confirm a closed client leaves Clients even without OnClose, and that a second connect fails while one is pending.